Date-range values in the birth registration count report code are wrapped in a redundant Convert.ToDateTime call before being handed to the report parameters, even though the date pickers already yield DateTime values. The same needless conversion, along with similar ones on decimals and strings, turns up across several forms. It adds noise, hides the real types, and makes readers wonder whether a conversion is needed. The goal is for these parameters to receive the picker values directly, with no change in what the reports, attendance records or ledger entries contain.

In this report code, every method that builds parameters for the birth registration count report ends the same way. It adds Date_From and Date_To by passing dtpDateFromX.Value and dtpDateToX.Value through Convert.ToDateTime. The other parameters (Dues, Rededication_Date, Visitations) are placeholder strings, or in one case false. There are four such blocks, and the date lines are identical in each.

A DateTimePicker's Value is already a DateTime. Convert.ToDateTime(DateTime) simply returns its argument, so the call is a no-op. It does no parsing, no culture handling and no normalisation. Getting rid of it is purely a readability cleanup. The value that reaches addSingleParameter should be exactly the same DateTime as before. The overload chosen should also stay the same, because the argument's static type is DateTime either way. That is worth a quick check on addSingleParameter's signatures, but since Convert.ToDateTime returns DateTime, resolution can't change.

I could collapse the four repeated parameter blocks into one helper. The duplication invites that. But it would widen the change beyond removing the conversions, and the blocks differ slightly (Rededication_Date is false in one of them). So I'll keep this to dropping the wrapper and leave the structure alone.

The same pattern exists elsewhere, and I want it handled consistently. The attendance form does Convert.ToDateTime(dtpAttendanceDate.Value).ToShortDateString(), and the reporting and ended times do the same with ToShortTimeString. These become direct calls on .Value. The ToShortDateString and ToShortTimeString formatting stays, so the stored strings keep their culture-dependent format. The income/expenditure report form's Range branches get the same treatment for dtpAccountFrom and dtpAccountTo. The ledger entry code wraps transdatetime, which is already a DateTime built from d2.Add(t2), and that wrapper goes too.

In the opening-balance check, txtCreditTotal.Text.ToString() is redundant, because Text is already a string. Convert.ToDecimal on it must stay, since that one really parses, so only the .ToString() goes. Convert.ToDecimal(numAmount.Value) == 0 can compare the value directly, because a NumericUpDown's Value is decimal. I'll take care not to touch any Convert call whose input is actually a string or object, since those do real work and can throw.

There are no edge cases in behaviour, because identity conversions can't fail or alter values. The real risk is a mistyped control name or accidentally dropping a formatting call. A test should pin down that the report parameters Date_From and Date_To equal the picker values exactly. It should also confirm that attendance date and time strings still match Value.ToShortDateString() and ToShortTimeString(), and that the opening-balance validation still rejects a zero amount and mismatched debit and credit totals. After that, a build and a quick run of each report with a known date range should show unchanged output.